The advertisements board can start a new page load while an earlier one is still running, for example when scrolling and pull-to-refresh fire close together. This can fetch the same page twice and add duplicate or out-of-order items. Only one load should run at a time.

PullAdvertisementsAsync currently awaits GetNextAdvertisementsPageAsync, works with the returned items, and logs any exception. Nothing stops a second call from starting while the first is still awaiting. Since the page position probably advances only after a fetch completes, two overlapping calls would likely ask for the same page and append it twice. The isRefreshing field already exists, but it seems tied to the refresh indicator rather than to load exclusivity, and reusing it would mix UI state with concurrency. A plain bool check-then-set also leaves a window open if the callers are not all on the UI thread.

So I'll add an int field, pullingAdvertisements, and use Interlocked.CompareExchange from 0 to 1 to claim the load atomically. If the claim fails, the method just returns. The field is reset in a finally block, so an exception in the fetch cannot leave loading locked forever. This change needs System.Threading. A test should fire two overlapping calls, check that the page fetch runs once, and check that a later call after a failure still loads.